The Trebuchet class keeps two private per-shot arrays of game objects, one holding the impact effect and one holding the aim marker for each bullet in a volley. They are named `eff` and `aim`. The abbreviated, singular names make the code that indexes them hard to read: `aim[n]` looks like a single object, and `eff` is not an obvious word. I want the fields to have clear, plural names that say they hold one entry per bullet. Behaviour must stay exactly the same, since this is a readability cleanup only.

The class holds two private `GameObject[]` fields that are sized to `bulletCount` in `reload()`, next to `bulletInstance`. During firing, each slot `n` gets an effect object from `UnitsPull.Instantiate`. It also gets an aim marker, but only when the shooter is the local, non-bot player and `animated` is true. In every other case the aim slot is set to null. When a hit comes in, the effect's `SFXEvent`, tweeners and particle systems are triggered, and then both objects go back to the pool through `UnitsPull.Destroy`. A further loop walks the effect slots to reach their tweeners.

The problem is the naming. `eff` is a clipped word, and `aim` reads like one target rather than an array with one slot per bullet. Lines such as `aim[n] = null` or `aim[index] != null` make a reader stop and check the type. That matters most in the hit handler, where the slots are indexed from an outside callback argument.

I'll rename the fields to `effects` and `aims`, which are plural, unlike the singular-named `bulletInstance`. I'm deliberately not taking the bigger step the code seems to invite, such as folding bullet, aim and effect into one per-shot struct, or pulling the repeated transform setup into a helper. Those would change the structure and how allocation is laid out, and this work is meant to be a pure rename that is easy to review. Both fields are private, so nothing outside the class can refer to them. Even so, I should search the project for any reflection or string-based access to the old names. That is unlikely, but it is cheap to rule out. If the class is serialized, the fields have no serialization attribute and are not public, so Unity should not be persisting them. That is worth a quick confirmation.

Every use has to move over together: the declarations, the allocation in `reload()`, the instantiation and transform setup in the fire loop, the `UIPanel` component removal, the delayed `UnitsPull.Destroy` for non-animated shots, the tweener sweep loop, and the hit callback with its null checks. If even one reference keeps an old name, the build fails, so the compiler protects the rename. The real risk is renaming two things wrongly, such as an `aim` reference ending up as `effects`. I'll check that each aim use still points at `bulletAim` pool keys and each effect use still points at `bulletEffect`.

Some edge cases must behave exactly as before. The aim slot can be null for bots, for remote players, and for shots that are not animated, and the hit path must keep its null guard before it destroys the aim marker. The effect slots are checked for null both in the sweep loop and in the hit handler, and those checks stay. The `bulletInstance.Length` bound on the sweep loop is also unchanged.

No new behaviour needs testing. A sensible check is to fire a volley as the local player and as a bot, then confirm three things: aim markers appear only for the local animated case, effects play and return to the pool after a hit, and `currentCount` still reaches `bulletCount`. That shows the rename left the runtime behaviour intact.